In the out-of-coins modal dialog, the method that draws the window stores the window height in a variable called `w` and the width in one called `h`. A comment admits the names are crossed, but every layout figure that follows uses these misleading names. That makes the gold and pearl balance row hard to read and easy to break when someone adjusts spacing or positions. I want the local names to say plainly which dimension each one holds, and the on-screen layout must stay exactly as it is now.

In `DrawModalDialogWindow`, `w` is set from `modalWindowRect.height` and `h` from `modalWindowRect.width`. A comment warns that the names are crossed. Everything downstream follows from these two values. The vertical figures (`bankWidth`, and through it `bankHeight`, then `bankBtnUpY`, `messageOffsetY`, and the extra 0.12 term in `messageY`) scale from the height. The horizontal figures (`bankIconOffsetX` and both `bankPartition` computations for the gold and pearl icons) scale from the width. The arithmetic is correct. The names are what mislead. Anyone reading `w * 0.135f` will assume the icon size scales with width, and an edit made on that assumption would quietly skew the layout.

Swapping the assignments so that `w` holds the width would look like the obvious fix, but every use site would then compute from the wrong dimension. Keeping `w` and `h` and leaning on the comment leaves the trap in place. I'll introduce `windowHeight` and `windowWidth` instead, assigned from the same rect fields as before. Each reference then reads as the dimension it actually uses, and the comment shrinks to a note that figures scale from the dimension as named. Every value stays identical because each occurrence maps one-to-one: `w` becomes `windowHeight` and `h` becomes `windowWidth`. The comment that places the balance row at 0.81 of the window height also becomes more credible, since it now matches the variable. I need to catch every occurrence in the method, including any in the pearl section beyond the part I'm editing. A leftover `w` or `h` would simply fail to compile, so that risk is easy to detect.

Nothing outside this method depends on these locals, so no other code should need changes. A check should confirm that the rectangles passed to `GUI.Label` for the gold icon, the gold status, the pearl icon and the pearl status are the same before and after for a non-square `modalWindowRect`, for example one wider than it is tall. A square rect would hide a mistaken swap, so it shouldn't be the only case tested.